On the page for setting user and role permissions, the check for whether the function-type DataSet has any rows is hand-written inline. It should go through the project's shared empty-rows helper, so this page follows the same convention as the rest of the code base and the behavior stays clear.

Right now firstFunType is picked by checking FunTypeDs.Tables.Count > 0 and then Tables[0].Rows.Count > 0. If both hold, it takes the first cell of the first row as a string. Otherwise it uses an empty string, and that value goes to GetEMGridPopedomDS. The logic is correct, but it repeats a check the project already has in MinoLix.Util.DS.DataSetUtil. Calling IsEmptyRows(FunTypeDs) and negating it keeps the ternary and its empty-string fallback as they are, and reads more clearly.

I still need to confirm what IsEmptyRows treats as empty. The inline test only looks at Tables[0] and does not guard against a null DataSet. If the helper checks every table, or treats null as empty, then "not empty" could be true while Tables[0] has no rows, and Rows[0][0] would throw. I should read the helper before relying on it. A test should cover three cases: a DataSet with no tables, one whose first table has no rows, and one with rows. The first two should give "" and the third should give the first cell's value.